Arcade stadium objectives and achievements don't reward players. After an arcade game the results screen skips the objectives step entirely, so a met objective neither pays nor shows what comes next, and the stadium preview can end up offering the wrong follow-up. An achievement unlocked by a game pops up, but its reward is never added and it is never saved as collected. The results should show the stadium's objectives, pay each met one and bring in its successor. Each unlocked achievement should pay its coin or currency reward exactly once, and that should survive a reload.

Today ResultScreen.ShowObjectives only sets resultsComplete and jumps to ShowRewards, so the objectives panel is never shown. ObjectiveResultsPanel has no rows and does nothing. On the achievements side, AchievementsManager dequeues a new achievement and opens the "Achievement Unlocked: " popup, but it never touches the user's coins or SeltaLor and never marks the achievement collected. Nothing on the results screen asks it to check for new achievements either. A first game can unlock one, and the player never sees it or gets paid for it.

There is also a bug in ArcadeObjectivesManager. GetNextObjective works out the successor from the slot's current position, and Advance uses it to move the slot. By the time the results screen wants the "next" objective, ProcessCompletedObjective has probably already advanced the slot. Asking GetNextObjective then would skip one objective too far. I will make GetNextObjective simply return the active objective, and give Advance its own stepping logic. It steps to the next requirement value, or at the last value moves to the next definition at value 0, wrapping modulo the definition count so the final objective doesn't run off the end. I prefer this to keeping a "peek ahead" function, because the panel reads objectives after processing, and two functions that each compute "next" can drift apart.

The panel itself needs easy, medium and hard rows, each with a "next" row that slides in. It sets both from the active objective for the stadium the user played in. Then it runs each row's update in turn and fires its panel-complete event. ResultScreen has to hide the results, rewards and continue button and show this panel in place of skipping it. Once rewards finish, it calls CheckNewAchievements. The row's roll-up probably wants whole numbers, so UIRollUpLabel gets int overloads that hand listeners ints. The float path now hands floats instead of ints. The test scene builder must wire the rows, each pointing at the other as its next, with the next rows starting inactive.

For achievements, I'm adding a Collect step before the popup is shown. If the achievement is already collected it returns; otherwise it pays by reward type, marks it collected and saves both the achievements DB and the user list. The early return is the important edge case. A repeat CheckNewAchievements, or a reload, must not pay twice.

The flow tests need ArcadeObjectivesManager reset between tests alongside MultiplayerManager and AchievementsManager, since its instance reads saved prefs and would otherwise carry state from one test into the next. I'll add helpers: one that opens the arcade, picks the owned stadium and reads the easy objective's title, and one that plays a game to a given home-run count and takes the summary's NEXT to the results.

The objective test should pin the preview as "HIT 5 HOME RUNS", the easy row describing "Hit 5 home runs", and coins rising by 50 once the row is processed. The next easy row should read "Hit 10 home runs", and after continuing back to the main menu the preview should read "HIT 10 HOME RUNS". The achievement test should check that after the first game a popup "Achievement Unlocked: Batter Up" appears and coins rise by 100. After OK and another CheckNewAchievements there should be no popup and no extra pay. Re-initialising the user and achievements databases should keep the coins and leave "GamesPlayed_1" collected.